When a background request fails, the app can crash or leave the loading overlay stuck on screen. Error handling in the background work touches the UI from a worker thread. Failures should close the loader cleanly and keep the app responsive, across the helpers and pages that share this pattern.

In this helper, the work runs inside a task body with a try/catch followed by a ContinueWith. The catch block awaits LoaderHelper.HideLoader() directly. That code runs on a thread-pool thread, so dismissing the loader there touches UI from off the main thread. On mobile platforms that probably throws or silently does nothing, which leaves the spinner up or crashes the app. The fix is to marshal the call through Device.BeginInvokeOnMainThread with an async lambda, the same way the success paths already post UI work. I'm not moving the call into the continuation, because that would change its ordering relative to the continuation's own handling.

The same pattern exists in several pages and a view model, where the catch also shows DisplayAlert, so those need the same treatment. Their continuations also fall into an else branch that hides the loader and shows a generic error when result is still null after an exception. Guarding that branch with a null check probably avoids a second alert. The exception is still swallowed here. A test should make the work throw and check that the loader is dismissed on the main thread without a crash.